Opening a TIFF that turns out to be damaged or unsupported shows the "The TIFF file is damaged or not supported." message, but it leaves the picture already loaded in a broken state. Take a file whose IFD reports a size such as 400 x 300 but holds no pixel data. After it is rejected, the kept picture's size and maximum value no longer match its pixels, so redrawing or quantifying the kept picture gives wrong results. A rejected file should leave the current picture exactly as it was, including its dimensions, its maximum intensity, its display and its quantification.

The loader has two branches, one for big-endian files (those starting with "MM") and one for little-endian files. Each branch parses the height and width from IFD tags 257 and 256 into locals and then calls CheckGelData to validate them. The problem is the order of work. MAXval is cleared to 0 right after the 8-byte header check, before any IFD parsing. GEL_h is assigned as soon as the height is parsed, and GEL_w as soon as the width is parsed. All of this happens before the final CheckGelData that tests positive size, the int.MaxValue bound on wid*hei*4, and that the pixel bytes fit in cache2. When that check fails, the fields the kept picture depends on have already been overwritten with the new file's size and a zero maximum.

My fix is to hold off on touching shared state. hei and wid are already locals, so I keep GEL_h, GEL_w and MAXval untouched until the size check has passed. Right after it passes, I assign all three together. I do this in both branches, since each has its own copy of the logic. The other route would be to snapshot the fields at the top and restore them on failure. That needs a catch or finally around code that reports errors through CheckGelData, and it is easy to get wrong. Deferring the writes is simpler and matches how hei and wid are already handled.

The writes have to land before the code that uses them. In the little-endian branch, sz is computed from GEL_w * GEL_h * 4 and MASTER_ARRAY is sized from it, so the assignments must come first. The big-endian branch probably reads GEL_w and GEL_h the same way when it sizes its slot array, so they go in right after its check too. MAXval must be zeroed before the pixel loop that presumably builds up the maximum. Clearing it after the checks still gives a fresh maximum for every file that loads. Anything that fails before the final check, such as the header check, a missing tag or a short IFD, now also leaves the three fields alone. MASTER_ARRAY and GEL_bits are reassigned later, so they are probably safe. Still, I should confirm that no other shared field is written before the final check.

The regression test I want opens a good picture and then tries a TIFF whose IFD says 400 x 300 with an empty pixel array. It should assert the damaged-file message. It should then change numericUpDown3 so the picture is redrawn from the kept data. A known pixel should still read 127, which shows MAXval was not zeroed. Quantifying a small rectangle should give the same total as before, which shows the width and height are intact. To call Quantify from that test class, the helper in QuantifyTests needs to go from private to internal.